Three request builders (MDe, DFe and CCe, each with an ArquivoXML/ArquivoXml class) each keep a private copy of the NF-e namespace and the same helper that appends a namespaced child element. These should share one definition, so the namespace and element-building behaviour cannot drift apart between the NF-e requests.

Right now the MDe ArquivoXML keeps a private NamespaceNFe constant and a private static Filho helper. Filho creates an element in that namespace, sets InnerText only when the value is not null, appends it to the parent and returns it. The DFe ArquivoXml and the CCe ArquivoXML each carry the same constant and an identical Filho. The copies are the only reason the three could drift apart. A base-class method on BaseBLL would be another home, but that class probably serves far more than NF-e XML. XmlExtractorSefaz is already the shared static class for SEFAZ XML, so it suits these better.

I'll move the constant and Filho into XmlExtractorSefaz as internal members and add a using static in each of the three files. That way call sites such as Filho(Filho(lRaiz, "consChNFe", null), ...) keep compiling unchanged. In MDe I still need to check whether anything else uses NamespaceNFe directly. OrgaoAmbienteNacional and MaximoChavesDownload stay where they are. A test should pin down the output: the namespace URI, no text when the value is null, and the element appended and returned.